The cheque-bounce master screen fails: asking for its list of narrations throws a not-implemented error, so no data loads. It should list the firm's cheque-bounce narrations and return the role buttons for the Cheque Bounce Master screen.

Right now getChqbouncemaster sets RoleButton to its default and throws NotImplementedException, so the screen cannot load at all. The method just above it already reads narrationcode, narration and optionname from narrationmaster for the current firm. The bounce list is the same table, narrowed to narrations offered on a screen whose name mentions a bounce. I'll reuse that query and add a case-insensitive filter, optionname ilike '%bounce%'. That way there's no separate table or list of codes to maintain. RoleButton comes from RoleButtons("Cheque Bounce Master"), following the other masters.

I'll use ToZipFile on the data table rather than PagedLoad, because this method takes no record number or paging arguments. After that nothing uses System, so its using goes. A test should pin down three things. Only rows for the user's firm come back. The match on "bounce" ignores case. Rows come back ordered by narration code, and a firm with no such narrations gets an empty result rather than an error.